The Silverlight report viewer client has to build and run as a desktop WPF application, and today it does not. It still relies on Silverlight-only APIs for browser networking, elevated permissions, tooltip content binding and the application root visual. Silent printing, localized tooltips and re-enabling the main window after dialogs close must keep working on the desktop.

The viewer control still imports System.Net.Browser, which has no WPF counterpart. The tooltip localization binds to ToolTip.ContentProperty. The silent-print check, the method just before CanPageZoom100, returns IsBrowseMode() && Application.Current.HasElevatedPermissions. Those are Silverlight constructs. In WPF the content property is declared on ContentControl, so I bind to ContentControl.ContentProperty; it is the same property. WPF has no HasElevatedPermissions. The nearest meaning of "sandboxed, partial-trust app" is being hosted in the browser, so the test becomes !BrowserInteropHelper.IsBrowserHosted. That keeps the existing comment true: a browser-hosted app still cannot print silently. The same condition has to change in both silent-print branches of the printing code.

Other files need matching changes. RootVisual becomes MainWindow in every dialog's OnClosed. XamlReader.Load becomes Parse. BitmapImage.SetSource becomes BeginInit/StreamSource/EndInit. The mouse wheel args get a fully qualified type. The LINQ query over the combo box items needs a Cast<object>(). I also add a second auto-property for Excel OpenXML export options whose spelled name is unclear; other code probably refers to it. A test should pin down that the silent-print check is false when browser-hosted or not in browse mode and true on the desktop in browse mode, and that tooltips pick up localized text.